When a rich client reaches the end of his long-term chat, nothing happens in the chat itself. He never asks the girl to meet him, and the player gets no yes/no choice in the window. The offer can only be answered by calling the accept or refuse handlers directly.

What is wanted is for him to send his invitation lines, and only after the last line for the yes/no advice panel to appear. Accepting must then escort the girl who accepted. That has to hold even if the player opens another girl's WeChat straight away. Today, switching girls at that moment could send the wrong girl on the escort.

Right now, once the girl has responded, a non-rich client gets `chat_end_at_last` queued, and a rich client's conversation is simply left open. The comment says his offer is answered later through `yes_to_rich_client` or `no_to_rich_client`, but nothing in the chat leads there. In the tests, it is the tests that call those handlers, not the player through the window. I want him to actually ask: queue his three `man_rich_ask_` lines with `RandomMsg` (count 3, none dropped), and then queue a step that shows the advice panel. Because the reveal sits in `msgs_buffer` behind the lines, the panel cannot appear before his last bubble.

The panel needs to exist in the built window. In the scene table, when the window is a `WeChat`, I'll create `to_rich_client_advises` hidden under it, with a `yes_btn` and a `no_btn` wired to the two handlers. The test can then press the real buttons instead of calling methods.

The second problem is in `yes_to_rich_client_dialog`. It queues a delegate that, after a 2.0-second `SleepThenCallFunction`, calls `chating_tip().escort_client()` and `EscortClient()` and nulls the client, all through the window's `girl` field. That field is read when the delegate runs, not when it is queued. If the player opens another girl's WeChat in the meantime, the escort and the clearing of the client land on her. I could try to block switching or flush the buffer when switching. But the buffered steps belong to the girl who accepted, and they should just finish. The smallest faithful fix is to capture her in a local at the start of the dialog and use that local inside the delayed delegate.

For the test, I'll factor out a helper that brings a rich client through to his offer. It should assert that the panel is still hidden while `man_rich_ask_0` is showing, wait until it appears, and check that `man_rich_ask_2` is the last bubble. The office needs one room already occupied, so there is another girl to switch to. I'll wait until she is not `work_off`, probably so her WeChat can be opened. Then the test presses `yes_btn` and immediately opens the other girl's WeChat. After the wait, the accepting girl's client must be null and her tip must read `she_going_to_escort_client`. The other girl's `escort_count` must stay 0. This runs twice, as before, so the second girl's resignation in the same session is still covered.

The refusal path must keep working through the panel. A girl who would not meet him presses yes and gets the `cant_accept` dialog, and her client stays set. After confirming, pressing `no_btn` must leave `supreme_vips` at 0 and add no `target_new_wechats` target for her. The non-rich branch stays exactly as it is.